HTTPS automation no longer builds against the SSL service's current shape. Every result now carries a collection alongside its ok flag and summary, and the enable call's flag is meant to say plainly that it decides whether Apache gets wired. Callers should state whether a sync or cover was user-initiated.

In HttpsAutomation, the sync path returns early in two cases. One is when PausedReason is set, which gives "HTTPS is paused: " plus the reason. The other is when there are no hosts and the sync is not user-initiated, which gives "No Local Domains yet.". Both build SslResult from only an ok flag and a summary. SslResult now takes a third, collection-typed argument, so these early returns pass an empty collection. Neither case did any certificate work, so there is nothing to list. The real result from CoverAsync is passed through unchanged. CoverAsync calls _ssl.EnableAsync with a flag named standalone, computed as userInitiated || PausedReason == null. The name hides what the flag controls, so I pass it by its new name, wireApache, and keep the same condition.

Callers also have to change. MainViewModel now calls SyncAsync(false), and VirtualHostsViewModel calls CoverAsync(names, false). That suggests the defaults for userInitiated are going away, though I still need to check that. Tests should check three things. A paused sync and an empty-host automatic sync return Ok with an empty collection. A user-initiated sync still runs with no hosts. The Apache wiring flag follows userInitiated or the not-paused state.